When the print title is taken from the selected folder, the title on the print form and on the printed pages is not the folder's real path. The code builds the path from the tree's node texts and then drops one character to undo a doubled separator after a drive letter. Where paths do not look like "C:\…", a real character is lost instead. Separately, in some environments a new user's settings that still hold their default values are saved empty. The title should be exactly the selected folder's full path, and every setting should be saved with its value.

Right now, when the print page is created, the handler stores `treDirectory.SelectedNode.FullPath` into `Settings.Default.NodePath` and copies it to `TitleName`. FullPath joins node texts with the tree's separator, so a root node whose text already ends in a separator gives a doubled one. Three places make up for that with `Remove(2, 1)` on anything longer than three characters: the print form's initial state, its radio-button handler, and the page drawing when `IsDirTitle` is set. That trick only works for a drive-letter root. With a path such as "/tmp/…", index 2 is a real character, so the title comes out wrong.

Rather than add a fourth special case, I want to take the path from the node itself. The handler casts `SelectedNode.Tag` to `DirectoryInfo` and stores `FullName`. I still need to confirm that every node the user can select carries a DirectoryInfo in its Tag. With a clean path stored, all three `Remove(2, 1)` blocks go away, and `txtTitle` and the drawn title use `NodePath` or `title` as they are. The handler already calls `Settings.Default.Save()`. In some environments, settings still at their defaults end up saved with empty values. A partial Settings class can subscribe to `SettingsSaving` in its constructor and assign each property to itself. That marks each one as set, so it is written with its real value. Changing each call site would not cover that.

The end-to-end test should start from a new user's settings by resetting every property value to its default. It then walks the tree down to the test directory, calls `CreatePrintPage`, and checks that a new PrintForm's `txtTitle` equals that directory exactly. After the save, `TmpDirPath` should be "/tmp/ME1" and `MemoTextColor` should be Black. Exit should come only after thumbnail drawing finishes, so the shutdown does not race it.